The Freeze effect from ice ammo speeds targets up instead of slowing them. Its speed change comes out positive, growing with the number of hits, so frozen units move farther. The effect should reduce movement by that amount, still leaving at least one point of movement.

At present the Freeze effect is built with speedAdd set to Mathf.Min(anyoneHit, unit.movementSpeed - 1). That is zero or positive whenever movementSpeed is at least 1. Since the field is named speedAdd, it is probably added to movement, so a frozen unit gains speed. The comment above it says "slow", and the cap of movementSpeed − 1 only makes sense for a reduction, so the intent is clear and only the sign is wrong. I negate the Min result rather than changing the cap or how speedAdd is applied. That keeps the bound the same, so the unit keeps at least 1 movement: speed 3 with 3 hits gives −2.

The same expression exists in several Freeze sites, including BattleCharacter variants and CustomModAbility. All of them need the same negation, and the comments there should say the value is negative. A test should check that 3 hits on speed 3 give −2 and that zero hits give 0. A unit with speed 1 should get no speed gain: speedAdd stays 0, since 1 minus 1 is 0 and caps it.